The playback timeline form no longer lines up with the shared helpers it depends on. The theme manager's icon-size values have been renamed and regrouped, and the extension-style date formatting this form calls is being retired in favour of the shared globals formatter. Sibling playback and footage forms are being moved over at the same time. The timeline should build against the current API and behave as before. Tooltips should still read "title : date", the current-timestamp string should be unchanged, and the zoom, add-footage and frame-navigation buttons should keep their small toolbar icons.

The timeline form does three things that depend on outside helpers. When the cursor moves over an event it builds a tooltip from the event title, with doubled ampersands collapsed to one, followed by " : " and the cursor date. It currently formats that date with an extension-style FormatDateTime(false) call and runs the result through RTL(). GetCurrentTimestamp takes the text of lblCursorTimestamp and formats it with the same extension, this time passing true. The theming routine reloads about a dozen button images through VigilThemeManager.LoadResourceIcon with IconSizeType.Size16. Those buttons are the zoom in/out buttons for both the synced and unsynced panels, the two add-footage buttons, and the frame navigation buttons.

The form needs work because the surrounding API is shifting under it. In the sibling playback toolbar, IconSizeType.Small24x24 becomes IconSizeType.Medium, so the size enum is moving from pixel-named members to relative names. A 16-pixel size most likely maps to IconSizeType.Small. I'll confirm that against the enum before relying on it. Date formatting is moving to the static CGlobals.FormatDateTime. Until this form is updated it won't compile against those definitions.

For the icons I'll switch each Size16 to Small and keep every resource key and target control the same. I'm not resizing anything, so nothing should look different once the new names resolve. If Small turned out to be a different pixel size from the old Size16, the frame buttons would change size, and that is the one thing I want to double-check in the enum.

For the dates I'll call CGlobals.FormatDateTime(value, flag) and pass the same boolean each call site passes now: false for the tooltip and true for the timestamp. The two call sites use different input types. The tooltip passes e.CursorDate, which is probably a DateTime. GetCurrentTimestamp passes label text, which is a string. So CGlobals needs an overload for each, and the string overload has to reformat text the same way the old string extension did. That still needs a look. RTL() stays chained on the tooltip's result, so right-to-left handling for that string is preserved as long as RTL() is still available as an extension on string. The ampersand replacement and the " : " separator don't change.

No other place in this form should be affected. The edits sit inside the mouse-over handler, GetCurrentTimestamp and the theming method, and the control names, resource keys and method signatures all stay the same. The sibling forms in the same namespace are moving Small24x24 to Medium in the same pass, and the marked and tagged footage forms are updating their theme, language-key and playback-limit references. If this file is left behind, the whole client still fails to build.

A test should pin down three things. First, the tooltip for a known title containing "&&" and a known cursor date still reads with a single "&", the " : " separator, and the date in the non-seconds form the false flag selects. Second, GetCurrentTimestamp returns for a fixed label text exactly what the old call returned for that text. Third, after the theming method runs, each of the listed buttons holds an image of the small size, rather than a missing image or one at a different size.